In GetRunNarrative, the local flag set from !disposition.NarrativeApplicable is named outcomeAndDestinationRequired. It actually means the narrative is not applicable, so anyone reading the not-applicable versus not-recorded branch is misled. Rename it to say what it holds, and keep the behavior exactly the same.

Today GetRunNarrative stores !disposition.NarrativeApplicable in a boolean called outcomeAndDestinationRequired. The only place it is read is the check that pairs it with string.IsNullOrEmpty(narrative). The comment above that check says the field goes out as not applicable when the disposition makes a narrative inapplicable and none exists, unless NJAutoPopulateEmpty is on. The flag has nothing to do with outcome or destination. It simply negates NarrativeApplicable. The fix is to rename it to narrativeNotApplicable so the condition reads the way the comment describes it. I could inline the negation into the if instead, but a named local keeps the condition short and matches the comment's wording.

This is a rename only. The expression, the condition and the branches stay the same, so nothing else needs to change. Other files get similar renames of unclear or inverted locals. Those need no changes from this one. A test could pin down that a disposition with NarrativeApplicable false and an empty narrative still takes the not-applicable path.